When a set (Zestaw 6) is run, a chart shown in the magnifier window draws on screen, but the set stops there. It never hands the chart on to the sheet or moves to the next entry. Charts of a set should advance through every entry, the way ordinary charts already do.

Today the frmLupa paint handler calls rysuj when lupa is True and does nothing more. For a set, odkryj is "zestaw" and the set depends on something picking up the drawn picture and calling steruj for the next entry. The comment I plan to write says graf already does this hand-off for its own charts, but I still need to check how it does it. Nothing in the lupa path calls grafzestaw, so the set stalls. I'll hand off right after rysuj, gated on odkryj = "zestaw". Paint fires repeatedly, from resizes, invalidates, and apparently even on a closed window under Mono. So I keep a per-form byte, kopiaZestawu, and compare it with lupKopia, which identifies the current entry. The hand-off then happens once per entry.

I use BeginInvoke rather than a direct call. That way grafzestaw runs after OnPaint returns instead of re-entering painting from inside the handler. The new tests reset lupKopia to 0, and a fresh form starts kopiaZestawu at 0, so I need to confirm that entries actually bump lupKopia away from 0, or the first entry may be skipped. frmLupa's drawing also sets wf, and Proced sets stm/stn for the plot. A test should run a set through frmZestawienie and check that every entry arrives exactly once, with no thread exceptions.